In the Nimble converter that parses an enclosure key, the array returned from splitting the key on '#' is named `index`. That name makes readers think it holds a position, which it doesn't. Rename it so its meaning is clear. Parsing results must stay exactly as they are.

The converter splits `enclosureKey` on '#' and drops empty entries. It takes the first element as `model` and tries to parse the last element as `buOrder` with `int.TryParse`. The comments already explain the cases. "AF40#2" yields model "AF40" and order 2. A bare "AF40" makes the model name itself the last part, so parsing fails and `buOrder` stays 0, which selects the first image. The problem is only the local name `index`. Someone scanning the code expects an integer position, not a string array of key segments, and that clashes with the "parts" wording the comment already uses.

I'll rename the local to `parts` and change both places that use it. The split options, `FirstOrDefault`/`LastOrDefault`, and the parse logic stay as they are. An empty key still gives a null model and order 0. The variable is local, so nothing else should need changes. Keys such as "AF40#2", "AF40" and an empty key should parse exactly as before.